In PlayerController, several places reach the player's GameObject through `base.gameObject` rather than plain `gameObject`. It works, but it is noisy, does not match how the rest of the class reads, and makes a reader wonder whether some override is being sidestepped. The wanted outcome is the usual short form everywhere, with no change in behaviour.

Three spots use the `base.` qualifier to reach `gameObject`. `StartPlayerController` uses it when it captures `activePoint` from the transform position. It also uses it when it passes the object to `PlayerControllerSaveValues`. The velocity calculation uses it when it subtracts `lastPoint` from the current position and divides by `Time.deltaTime`. `gameObject` is an inherited, non-virtual property on Component. So `base.gameObject` and `gameObject` resolve to the same member, unless this class declares its own `gameObject`. That would be unusual, and I should confirm it does not before trusting the simplification. With no such member, dropping the qualifier is purely cosmetic.

I'm only doing the mechanical replacement. I'm not caching the transform or reworking how `activePoint` and `lastPoint` are captured, because that would mix a behaviour-affecting change into a tidy-up. It's worth a quick search for any other `base.` accesses left in the class so the style ends up consistent. No tests should need to change. A sanity check is enough: play a scene and confirm the start position, the saved values and the computed velocity behave exactly as before.